The note properties form stops listening for canvas deletions after the first one, even if the deleted item had nothing to do with it. A later deletion of its own note then leaves the form open. It should keep reacting until it closes, then stop listening.

Right now Canvas_ItemDeleted removes itself from canvas.ItemDeleted on every call, whether or not the form closed. The first deletion of any item on the canvas therefore detaches the form. If that item is unrelated, the form stays open but deaf. When the note it edits is deleted afterwards, the check on noteControl.OriginalNotes never runs and the form lingers over a note that no longer exists. The early unsubscribe was probably there to avoid leaking the form through the canvas event.

I keep that leak protection but move it to the form's lifetime. A FormClosing handler detaches from canvas.ItemDeleted, and the in-handler unsubscribe only runs once IsDisposed is true. Detaching on FormClosing also covers a user closing the form by hand, which the old code missed.

One edge case still needs a look. My lambda is registered before NotePropertiesForm_FormClosing. If that handler can cancel the close, the form would end up still open but no longer subscribed. Removing a handler while the event is being raised should be harmless, since the invocation list is already fixed.

A test should check three things:
- The form stays open after an unrelated item is deleted.
- The form then closes when its note is deleted.
- After closing, deletions no longer reach it.